The truck's wheels currently set up their own sprites during creation, so the physics wheel is tied to the ProGamesKit sprite system. The wheel should handle only physics and ground contact, leaving its visual representation to be set up somewhere else.

Right now `Wheel.Create` stores the radius from the definition. It then looks up a `WorldSprite` on the game object, adding one if none exists, sizes it to twice the radius in both axes and calls `sprite.Create(definition.sprite)`. Only after that does it build the circle `FSBody`. Because of this, the wheel class depends on `ProGamesKit.Sprite`, and every wheel gets a sprite whether the caller wants one or not. I want the wheel to cover physics and grip only, so I'm dropping the sprite block and the using directive. Body creation and the radius assignment stay as they are.

Whatever builds the truck probably needs to take over the sprite setup, either by attaching a sprite with the same diameter-based size or by handling wheel visuals some other way. I still need to check where `definition.sprite` is consumed after this and whether anything expects `GetComponent<WorldSprite>()` to return a sprite on a wheel. A test should confirm that `Create` no longer adds a `WorldSprite` and that the body is still positioned correctly.